Each generated entity names its key after its own type, for example viewProductSalesId, qtyId and BundleItemId. Code that works across entities cannot read or set a key without knowing the entity-specific name. Every entity, including read-only views and procedure results, should expose its key under a common name, Id.

Right now viewProductSalesDataRow declares a static viewProductSalesIdEntityColumn, built as an EntityColumn over "viewProductSalesId" of type long with a single true flag. It wraps that column in a virtual long viewProductSalesId property. The generated entities all follow the same pattern, so shared code has to special-case each type's key name. I rename the column to "Id", the static field to IdEntityColumn and the property to Id. I keep the long type and the constructor flags exactly as they are: one flag here and in procStoreSales, two in tables like qty. The difference between view and table stays intact. I also add a using for RT2_5.Models.Interfaces, probably so a shared interface over Id can be applied to these classes.

Renaming in place is better than adding an alias property beside the old one. An alias would leave two names for the same key and two column definitions to keep in sync. The column name string changes too, so I still need to check how "Id" is resolved against the underlying view or result set. Every reference to viewProductSalesId and viewProductSalesIdEntityColumn elsewhere must be updated, along with the sibling entities. A test should confirm that reading and writing Id on viewProductSales round-trips through IdEntityColumn, and that the column's flags are unchanged.